The asset permission checks in the business objects refer to permission members by names that no longer follow the consistent naming used across AssetPerm. The acquisition planning view and delete checks should use the standardized names, matching the rest of the asset module, so the code stays consistent and compiles against the renamed permissions.

In this business object, CanGetObject checks AssetPermission for AssetPerm.AcquisitionPlanningView and CanDeleteObject checks AssetPerm.AcquisitionPlanningDelete. The permission members are being renamed to one pattern: an Asset prefix, the feature name, then the action. Examples are AssetPMsView, AssetNotesDelete, AssetContactsEdit and AssetWarrantyClaimDelete. The old acquisition planning names lack the Asset prefix, so they fall outside that pattern. I switch these two checks to AssetAcquisitionPlanningView and AssetAcquisitionPlanningDelete. The logic stays the same: each method still returns the result of a single permission check.

I am not adding aliases or keeping the old names next to the new ones. That would leave two names for one permission, which defeats the purpose. Every other reference to the old names across the project still needs checking and updating, or the build will break. The renamed members also need to map to the same underlying permission codes, or access would change silently. A test should confirm that a user holding the acquisition planning view or delete right still gets true from these methods, and that a user without the right gets false.